Calling Start a second time while the kiosk server is already running should refuse without touching the running server. Today that second call probably tears down shared state such as the database. Also, a start in which no kiosk device opens should fail, not report success.

Right now the IsRunning check sits inside the try block of Start. Its DeviceException therefore probably passes through the same catch/finally cleanup that handles a failed startup. That cleanup can close the database or other state the live server still depends on, so a mistaken second Start damages the running instance. The fix is to move the check ahead of the try, still under startStopGuard, so the early rejection skips cleanup entirely. The sibling kiosk servers need the same change.

The second gap is that StartDevice runs for each kiosk, and Start then logs ServerStarted even if none of them came up. After the loop I check IsRunning again. If it is false, I throw MPException with NoDeviceOpened inside the try, so the normal failure cleanup runs. Tests should confirm that a second Start throws while the first server keeps working, and that a configuration where no device opens throws instead of logging a successful start.